The SbDesCond adjustment view model no longer lines up with the reworked checklist activity states, where the lifecycle is now AwaitingStart, Started, ReadyToFinish and Finished. It still switches on the old editing and record-saved values, so the module selection prompt logic is out of step with the activity. It should use the new lifecycle so the prompt shows in the same phases as before. The file also carries stale usings that should go.

Right now the view model reads `_activity.State` and, for `EditingRecord`, `EditingChecklist` and `RecordSaved`, runs the branch that shows the selection prompt. That prompt appears only when there is more than one module and no adjustment has run yet. The activity itself is moving to the new states: its constructor passes `AwaitingStart` to the base instead of `RecordSaved`, and the standalone path that used to set `EditingChecklist` is changing too. The sibling maintenance step already maps its old states onto `AwaitingStart`, `Started` and `ReadyToFinish`. So I replace the three cases with `ReadyToFinish`, `Started` and `AwaitingStart`. By the constructor's initial state, `RecordSaved` clearly becomes `AwaitingStart`. The other two probably map to `Started` and `ReadyToFinish`, and they share one case body, so the exact pairing does not change behaviour here.

I am not adding compatibility aliases. These three cases only need to cover the same pre-run and in-progress phases. I also drop usings that this file no longer needs, such as the Validation, Services and CommonBaseExtensions namespaces, the Balance helpers and the NineFocusCommands alias. I still need to confirm the file builds without them. How `Finished` and any other states are handled further down the switch still needs a look. A test should pin down the prompt: it appears in each of the three new states when there are several modules and no run, and it stays hidden once an adjustment has run.